When the native buffer clip cannot be created during playback setup, the code throws a null reference instead of logging "m_clip = NativeInternalBufferAudioClip.Create() :: miss." and returning false. The failure should be reported cleanly so callers can handle it.

In the setup path, m_clip comes from NativeInternalBufferAudioClip.Create with m_nSampleLength, SrcChannels and SrcSampleRate. Right after that, m_clipSamples is read from m_clip.samples, and only then does the code check m_clip for null. If Create returns null, reading samples throws first. The LogError and the return false in the null branch never run, and the rest of setup, including the GetComponent<AudioSource> lookup, never runs either.

The fix is to move the m_clipSamples read to just after the null check, so it only runs on a valid clip. I'd rather not use a null-conditional or a default value for samples, because the guard already exists and early return is the intended contract. On the success path m_clipSamples gets the same value as before, and the only difference is when it is assigned. A test should force Create to return null and check that setup returns false and logs the error without throwing. It should also check that on success m_clipSamples equals the clip's sample count.